The building upgrade panel shows one material slot for each entry in its slot list. When a level needs fewer materials than there are slots, the extra slots keep the icon, counts and material ID left over from a building or level viewed earlier. Unused slots should be cleared and hidden, and used slots should always show, so the panel lists only the materials the level really requires.

The loop over `_BuildingLevelDataNode.m_BuildingMaterialNodeList` sets each slot's icon texture, amount label, `MaterialData.m_iID` and "have" label. It only touches indices below that list's count. Any slot in `m_MaterialItemNodeList` past that point is never written, so it keeps whatever an earlier call put there. It also still carries a stale material ID, which probably matters to whatever reads `MaterialData` on click or hover. Nothing here ever hides a slot, so the slots are only visible if they started out visible.

I will activate each filled slot's `m_ItemBase` inside the existing loop. This matters because a slot I hide on one call must come back when a later level needs more materials. After the loop I will run a second loop from the material count up to the slot count. It sets the icon texture to null, empties the count and have labels, resets the ID to 0, and deactivates the slot. I clear the slot's contents as well as hiding it, so stale data can't leak if something else reactivates it or reads the ID. A test should switch from a level with many materials to one with fewer and back. It should check that the surplus slots are hidden with ID 0, and that they reappear with correct data afterwards. The zero-material case should hide every slot.